Two settings classes each carry their own copy of the code that reads and writes the TopicStyles/Style text list, and the base class has a near-identical copy for Url lists. Any fix to list handling has to be made in three places. Reading and writing a named list of plain text items should work one way everywhere, with URL lists behaving exactly as they do today.

The base class already has GetList(name, create) and uses it in GetUrlList and SetUrlList. GetUrlList walks the list's child elements and maps InnerText. GetUrlList resolves each text against BaseFolder, and SetUrlList clears the list and appends elements holding each URL made relative to BaseFolder. The two NewTopicStyles properties repeat the same clear-and-append pattern for "Style" items. Their getters query Root with "TopicStyles/Style" directly instead of going through GetList, so they can drift from the base-class behaviour. I plan to pull out a protected GetTexts/SetTexts pair that takes the list name and the item element name, and build the URL methods on top of it by mapping through Url.Resolve and MakeRelativeTo.

A missing list still has to give an empty sequence on read, and a write still has to create the list. GetTexts is lazy, but UrlList and StringList are constructed right away, so that should not be a problem. Both NewTopicStyles properties switch to the helpers. I would test three things. Round-tripping styles and URLs should be unchanged. Reading from a document with no list should give an empty result. Setting a list should replace its old items rather than add to them.